A class teacher (学級担任) who opens 評定の設定 from the report card screen gets an empty form. The subject rows and the table of A・B・C viewpoint combinations do not appear, because the form filters out subjects the teacher is not assigned to, and a class teacher has no such assignments. The diagnosis-sheet condition forms make the same mistake. The filter is meant for specialist teachers (専科), who teach only their assigned subjects. A class teacher should see every subject and should be able to choose automatic calculation and have that choice kept. The 単元の評価 flow also needs coverage.

In F_AyumiHyotei, each loop over the grading settings (L_TC_GAKUSYU_HYOTEI and L_TC_GAKUSYU_HYOTEI_KOUMU) sets a Flag. When G_TeacherKbn is クラス担任, the Flag is true only if DBGlobal.G_TC.L_TC_SENKA.FindData(G_Nen, SubjectCd) returns a TeacherId. A homeroom teacher usually has no rows in the specialist-assignment data, so every subject drops out, and FpSpreadSub1 ends up without the combination rows the teacher needs. F_WHERESIN and F_WHEREKAN2 do the same thing with the 先生 kind. There, the "not in charge of every subject" branch disables subjects for ordinary teachers, when it should do so only for specialists.

The fix is to compare against 先生区分.専科 in each of these checks. The alternative would be to drop the check entirely or to special-case an empty L_TC_SENKA. The first would show unassigned subjects to specialist teachers too. The second would hide the real question, which is who the restriction is for. Specialists teach only what they are assigned, so that is the kind the check should name. The comments inside F_AyumiHyotei still read as if they describe class teachers. I need to look at whether they should be reworded so they don't mislead.

Every occurrence has to change consistently. F_AyumiHyotei repeats the same test in at least six loops. F_WHERESIN and F_WHEREKAN2 share the pattern. I still need to search the project for other forms that compare TeacherKbn with クラス担任 or 先生 in this way. Showing more subjects also changes some report output. In AnalysisTests, the rows for 算数 probably no longer sit at fixed positions, because earlier subjects such as 国語 can now come first. Those assertions should therefore find 算数 first and then read 知識・技能 after it, rather than rely on fixed cells like A5 or the first index.

For the 評定の設定 test, I log in, open F_AyumiSeikatsu, and click btnFncHyotei. For 国語 with three viewpoints, the combination sheet should have 11 rows: a heading plus 10 A/B/C count combinations. The first data row should be 3, 0, 0, with a total of 9 and an average of 3.0. The test then checks rdbHyotei2 and confirms with btnOK. It reopens the dialog and asserts that rdbHyotei2 is still checked, which proves the automatic-calculation choice was saved. ErrorLog should stay empty.

For 単元の評価, I seed M_GAKUSYU_YOSU_SAVE with two 国語 elements for T01, year 2024, grade 3, term 1: 知識・技能 (11000) and 単元の評価 (61001). I also add one M_TANGEN row, 0101 きつつきの商売. When btnTangenHyoka opens F_TangenHyoka, edtName1 should read 単元の評価. Real drag-and-drop is awkward to drive, so the test selects the first cell in FpSpread0 and calls the non-public FpSpread_MouseUp and FpSpread_DragDrop handlers through reflection, with FpSpread1 as the drop target. It then closes the dialog. M_TANGEN_HYOKA should then hold exactly one row, term 1, subject 1, unit 0101, viewpoint 61001. On reopening, FpSpread1 should show the unit in its first cell and FpSpread0 should have no rows left.

For the diagnosis sheet, a class teacher without any M_SENKA_TANTO rows, teacher 1001 with term 1, should find rdbSelect1 checked on F_WHERESIN. chkSubject1 through chkSubject4 should all be checked and enabled, and OnOkButton should return true. Together these tests pin down that the assignment filter no longer applies to class teachers.